When the document subtypes page is opened, a search does not return what it should unless a document type is chosen first. A user who types a subtype's name or its code and presses Buscar, from either the toolbar or the form, should get that subtype in the list and not unrelated ones. The search state on first opening a page should start empty, so nothing the form fills in by itself narrows the search. This matters because users expect to find a subtype by its name or code without picking the type first.

In frm_tabla the page calls s_estadoInicial once on its first load, before the embedded form has run its own Load. That form then fills its controls, probably giving the type selector and other fields default values. The page stays in the buscar state, but those values now sit in the fields the search reads. So a search by subtype name or code is probably filtered by a type the user never chose, and the subtype is missed. The fix I plan is in frm_tabla rather than in the subtypes form. On the first load I add a handler to m_obj_formulario.Load that calls s_estadoInicial again, but only when a_enu_estadoFormulario is still buscar and a_int_idRegistroSeleccionado is 0. Any page built on frm_tabla gets the same empty start, and the form's own loading logic stays as it is.

The condition matters. When the page opens with ?id= it shows a record, and with ?nuevo=1 it is in a different state. In both cases the form's defaults must be kept, so the reset applies only to a plain open in search mode. Postbacks are left alone, because the handler is added only when the page is not a postback.

The test should pin the user-visible behaviour on the subtypes page. It inserts two subtypes, "Entrada" and "Traslado", each with a unique suffix and its own code. It opens the page fresh and presses imbBuscar with the name in txt_subtipoDocumento. It opens it again and presses the form's button, imbGuardar, which probably runs the search in this state, with the code in txt_subtipoDocumento_codigo. Each time, griPrincipal_grvLista must contain the subtype searched for and must not contain the other one, with no type chosen beforehand.